The setup editor's table code still lives under the old Lanvemex namespace, while other parts of the codebase, such as Phx.Components.Data.PatternData.Tables, already use Phx. Move the yarn-measure table row and its sibling setup tables to the Phx namespace so the product builds and reads under one consistent name.

The yarn-measure row file declares itself in Lanvemex.Components.SetupEditor.SetupProject.Tables. It imports exceptions, projects, UI plugin infrastructure and generic view resources from the matching Lanvemex namespaces. Several neighbouring table rows already import Phx.Components.Data.PatternData.Tables, so the codebase is half-renamed. The rename is the need here; I am not changing any behaviour. I use a file-scoped namespace of Phx.Components.SetupEditor.SetupProject.Tables and point the four usings at their Phx counterparts. The class body stays as it is.

This only compiles if every referenced namespace moves at the same time. That covers the other table rows, the yarn-measure wheel and Ycli view models, Infrastructure, UI, Img and Framework. Renaming one file at a time would break the references. Namespace strings in XAML, resources or serialization probably still need a look. There is no logic to test, so the check is a clean build and the existing tests still passing.